When a backup's data breaks partway through extraction during restore, the existing database file has already been deleted, so a failed restore wipes the current data. A damaged backup should make the restore fail and leave the target database exactly as it was.

In the third stage of the restore, if the target database file exists, the code clears its attributes and deletes it before extracting the backup's database into place. When extraction throws, the catch just rethrows, and the user is left without any database. An earlier test already checks that a damaged backup leaves the target's size unchanged. That probably holds only because that damage is caught before this stage. Corruption in the middle of the data gets past that check and fails during extraction.

I'll move the existing file to a temporary path from PWApplication.Paths.TempPathName instead of deleting it. This keeps the original recoverable and avoids reading it into memory. If extraction throws, I move it back before rethrowing. After the stage, if flist is non-null I delete the saved copy, and otherwise I move it back too. The test flips 16 bytes in the middle of the backup and asserts that the restore throws and the restored file keeps its size.